Travelling between maps leaves leftovers behind. After moving from one map to the Farm, the scene should contain exactly one pet and one villager, and the player character and the hotbar HUD should still be there. Duplicated creatures or a lost character break play after every map change.

The map-travel test currently stops once `loader.MapToUse` reports the "Farm" id. It never checks what the scene holds afterwards. Each map's scene should bring its own dog and villager and take them away on unload. The character is different: it has to outlive the scene change. So I am marking the virtual character's GameObject with `DontDestroyOnLoad` where the factory creates it. Otherwise it would be torn down with the old scene. Loading per-map creatures additively and keeping them alive would be the wrong fix, because that is exactly how duplicates pile up.

For the test, I wait until an `NPC` exists and then give the scene 30 frames to settle. Then I assert there is exactly one `Pet` and exactly one `NPC`, that `Character` is not null, and that "Hotbar(Clone)/Slots" is still active. Using `Single` catches two cases: creatures left over from the previous map, and creatures spawned twice.